The tutorial's connection step keeps warning that no machine is connected, even when one is attached and running. It checks for the old Connected and Ready statuses. It should treat a machine in any state that means it is connected as connected, and show the "Máquina conectada" message with the machine's name.

Today `TutorialStatusTexts.Connection` returns an Ok status only when the status is `MachineStatusType.Connected` or `MachineStatusType.Ready`. Every other value falls through to the warning. The machine status values the rest of the app now reports are probably `Operational` and `Working`, so a connected machine never matches and the tutorial warns when it should not. I am changing the pattern to `Operational or Working`, and the doc comment with it. Both of these mean a machine is attached. A machine that is busy (Working) is still connected, so it has to count. The blank-name handling stays the same: a null or whitespace name still gives the plain "Máquina conectada." text.

I still need to check whether `Connected` and `Ready` remain in the enum, and whether anything else compares against them. A test should cover three cases. Operational and Working each return Ok, with and without a name. Any other status returns the warning. A whitespace name is left out of the text.